The intake-line list class can fill its dropdowns, but it gives callers no typed way to fetch the intake lines a query returned. Callers need a typed array of intake lines, plus a clear signal when loading fails, so they stop casting generic objects themselves.

At present this list class only builds an ArrayList for dropdowns through GenerarListaArray. Once EjecutaSelect has run, there is nothing that hands back the rows as LineaToma objects. Sibling lists follow one pattern, for example ListaGastoHaRiego.LoadGastoHaRiego: they call const_lista.GetLista() inside a try, set an error code and return null if it throws, and otherwise cast each element into a typed array. I'll add LoadLineaToma in that same style, with the error code "ListaLineaToma-LoadLineaToma-1".

I'm departing from the sibling in one place. For an empty result it sets an error and returns null. I want an empty array instead, so that null means only that loading failed and "no rows" stays distinct. This probably also depends on the constructor registering the metodo, clase and librería on const_lista, and that still needs a look. A test should check three cases: rows come back as LineaToma instances, an empty query returns a zero-length array, and a GetLista failure returns null with the error code set.